Payroll computation crashes for staff who have cumul hours but a zero monthly teaching norm. The cumul pay branch runs whenever cumul hours and a cumul norm are present, even if NormaDidacticaLunara is zero, and then divides by that zero norm and throws. The wanted behaviour is that such records skip the cumul share and still get their gross computed, so the whole payroll run no longer fails.

Right now the cumul block is entered when either NormaCumul and OreEfectuateInCumul are both positive, or NormaDidacticaLunara is positive. The first half of that OR lets a record through with NormaDidacticaLunara at zero. The comment above it already says a zero norm makes the division throw. The pro rata calculation, following the example of hours times amount over the monthly norm, divides by that norm. So a person with cumul hours but no monthly norm breaks the computation. The fix is to keep the existing condition exactly as it is and AND it with NormaDidacticaLunara != 0. That way both current ways into the branch still work, and the zero divisor is excluded. I could rewrite the condition so only the norm check remains, but that would change which records get the cumul share in ways I haven't verified.

A negative norm still passes != 0 through the cumul-hours half of the OR. That doesn't throw, but it would give an odd result. I'll leave it alone and just note it. Inside the block, the division should probably be checked to see whether it uses anything besides NormaDidacticaLunara. Tests should cover three cases. First, positive cumul hours and norm with a zero monthly norm: no exception, and VenitBrut excludes the cumul share. Second, a normal positive norm: the 10 × 2000 / 72 example still adds 277.78 before rounding. Third, all zeros: the share is skipped.